Three things go wrong when syncing articles. Catalogue data (Katalogdaten) for a known article should bring in the product's long description and every real image, main and gallery alike. Links that lead to web pages instead of images must be skipped. A second sync must not add the attribute, pictures or description a second time, and the first sync must finish in reasonable time. Shopgate must get a parent article exactly once, with its variants right after it, even when one variant has no description text. Variant uploads to MeinPaket should carry the parent's name.

Today the catalogue test only covers the main picture, HighPic, served as a JPEG, plus one feature, and it syncs once. That hides several gaps. The lookup has a ProductDescription with LongDesc and ShortDesc, and a ProductGallery with further pictures. Some of those URLs may answer with text/html, and those pages must not be stored as pictures. The Wawi already has a description for article 10, "Eine Tasse". The catalogue text should be appended after a double break, giving "Eine Tasse<br><br>Aus Porzellan", and it must not replace the existing text or sit in a second row.

The duplicate-row risk is in the generic Save. It updates only rows where HasId is true and Id is above 0, and inserts every other row. TArtikelBeschreibung reports HasId as false. So when the description row is read, changed and saved, Save inserts a second row with the same article, language, platform and shop. That breaks Assert.Single, and a second sync would make it worse. I could delete and reinsert the row, or special-case the description writer. The more general fix fits the code better: a table declares a Key of columns, and Save updates a row that was Read and has a Key, filtering with WhereEquals on each key column. For TArtikelBeschreibung that key is Artikel, Sprache, Plattform and Shop. Rows that were never read still get inserted, so new descriptions keep working.

For the images, I tell a picture from a page by its Content-Type. In the test, the main picture and the first gallery entry end in .htm and return text/html, and only the two .jpg entries return image/jpeg. So exactly two rows with "JPEG" must land in TArtikelBildFull. Running the sync twice with the same replies pins down that pictures, the attribute "Inhalt" and the description are each written once, not again on the second pass. The 60-second bound around the first sync probably guards against slow handling of the 404s from the other services, or of the skipped pages. I keep it loose, since it is only meant to catch something like a retry loop, not to measure speed.

For Shopgate, the current test only checks with Contains that items 1 to 3 are 20, 20-0 and 20-1. It would still pass if the parent appeared twice or if article 10 were missing. I want the exact sequence 10, 20, 20-0, 20-1, read with a regex over the body. I also want the body to end with the second variant's parent_item_number, so nothing trails after it. Setting cBeschreibung to NULL for article 22 covers a variant without text. That path probably runs into the description handling, and it must neither drop the variant nor send its parent again.

For MeinPaket, each variant's productDescription should carry the parent's name, "Shirt", next to its productId, its variantGroupInfo code and its Farbe value. The test adds the name element to the joined string. The saved variant mapping, 20/21 and 20/22, must stay as it is.

I still need to check every other caller of Save for tables that might gain a Key. Such a table would now be updated where it used to be inserted, and only TArtikelBeschreibung should change behaviour here. I also need to check that the Read flag is set only for rows loaded from the database.